The swipe handler in InputController stores the finger's swipe delta in a local variable named "swipie". That name reads like a typo and slows anyone skimming the gesture logic. It should get a clear, descriptive name, with no change to swipe behaviour.

The handler ignores fingers that start right of ControlXScreenSize. For the rest, it reads leanFinger.SwipeDelta into a local, then tests two conditions. It fires OnSwipeToRightControl when x is greater than the absolute value of y. It fires OnSwipeToUpControl when y is greater than the absolute value of x. The comment already explains that strict dominance means an exact diagonal triggers neither. The only issue is the local's name, "swipie", so I rename it to swipeDelta to match the property it mirrors. I considered reading leanFinger.SwipeDelta inline in each comparison, but one local keeps the two conditions short and readable.

This is a pure rename inside one method, so the comparisons, their strictness and the diagonal behaviour stay the same. Nothing outside the method refers to the local. I am doing the same kind of cleanup for unclear locals and parameters in a few other scripts at the same time. Existing swipe tests, if any, should pass unchanged, for example right, up, and an exact diagonal producing no event.